The Campaign Monitor task library no longer compiles against the current Quaberia core. The core has reworked its enums: the old file object types and the separate failure and error result codes are gone. The tasks need to build again and keep their behaviour. Failed connections and caught API or general exceptions must still end up recorded as a failed run.

The base task's RunInternal creates its result as a QuaberiaObject of type QuaberiaObjectType.File. When Connect returns false it sets LastResult to ResultCode.Failure. Both catch blocks, the CreatesendException one and the general Exception one, set ResultCode.Error. The core now exposes FileValue as the file object type and a single Fail result code, so these references break. I'll point the result object at FileValue and make all three failure paths set ResultCode.Fail. Collapsing Failure and Error means callers can no longer tell a refused connection from a thrown exception by result code alone. The log still tells them apart, because CreatesendException keeps its own prefix and the general handler logs the exception. The XML doc on RunCampaignMonitorInternal mentions the old Error code, so it should say Fail.

The same rename reaches every task that builds file objects: download subscribers, the history and list exports, and both upload variants. The TempFile response, fail and success files also become FileValue. I'll drop the usings the rebuild leaves unused. A test should check that a false Connect and a thrown exception both leave LastResult at Fail, and that progress still reaches completion on every path.